The repository cache code names things misleadingly. Its add helper calls its type parameter TEntity and its argument baseDataType, but the cache is keyed by repository type and holds repositories. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

The private Add helper takes a generic type parameter named TEntity and an IRepository argument named baseDataType, then stores the argument in _cache under typeof(TEntity). Its only caller here is Get<TRepository>, which passes TRepository, so the key is really a repository type, not an entity type. Get also declares a local named baseDataType for the value read from _cache and for the freshly built BaseRepository. These names probably date from an earlier design and now mislead anyone reading the cache logic. I'll rename the generic to TRepository and the argument to repository in Add, and the local in Get to cachedRepository.

This is purely a rename. The TryGetValue lookup, the GetBaseRepository<TRepository>() call, the insert and the casts all keep their behaviour. Add is private, so no callers outside this class need updating. Existing tests of Get, such as checking that a second call returns the same cached instance, should pass unchanged.